A promotion entry currently counts as answered once any single question is answered, though every question should need an answer first. Also, checking for photos still waiting to upload crashes when a take-photo question has no photo list. Both should behave correctly.

In PromotionEntry, the answered check returns false when QuestionEntries is null or empty. Otherwise it uses Any over IsAnswered, so one answered question marks the whole entry answered. Switching to All makes every question count, and the null-or-empty guard keeps an entry with no questions unanswered, since All on an empty sequence would return true. Callers probably rely on this check to decide whether an entry is complete, so I still need to look at how they use the stricter result.

HasPendingToUploadPhotos filters to TakePhoto entries and then flattens PhotoUrls with SelectMany. A TakePhoto entry whose PhotoUrls is null makes SelectMany throw. The null-conditional after SelectMany does not help, because SelectMany never returns null. I'll exclude null PhotoUrls in the Where filter, so those entries count as having nothing pending. Tests should cover a mix of answered and unanswered questions (expect false), all answered (true), and a TakePhoto entry with null PhotoUrls next to one holding an un-uploaded photo (no exception, and the result is true).